Opening the guild info window crashes with a null reference when the war tab has no serialized reference, because that tab is meant to load from a prefab only when first selected. The war tab also needs proper initialization whenever it gets loaded later.

The setup code calls MemberTab.Init() and then WarTab.Init() directly on the serialized reference. The comment above that call says this runs before OnClick_WarTab can load the tab from a prefab. So when WarTab is unassigned in the scene, which is the lazy-load case, the call dereferences null and setup aborts. I'll wrap the call in a null check so a pre-assigned tab still gets initialized early and an unassigned one is skipped.

Skipping is only half the fix. When OnClick_WarTab later loads the tab and assigns WarTab from GetComponent<UIGuildWarTab>(), nothing initializes it. So I'll call WarTab.Init() right after the localPosition assignment, before SelectTab(GUILD_TABTYPE.WAR). It still needs a look whether the load branch can ever run when WarTab was already set, because that would mean Init runs twice. A test should open the window with WarTab unassigned and check there's no exception, then click the war tab and check Init runs exactly once on the loaded instance.